The timezone lookup breaks or returns the wrong zone on machines whose regional settings format numbers differently, because the UTC timestamp is written into the SQL text using the current culture. The query needs to produce the same valid SQL under every locale.

The query puts timeStampUTC directly into the WHERE clause as text, through Conversions.ToString, and binds only zoneName as a parameter. Conversions.ToString probably follows the thread's current culture. The type of timeStampUTC isn't clear from these lines, but if it is fractional, or if the culture adds separators, then a non-English locale can produce a comma or some other character. That gives SQLite either a syntax error or a different comparison against tz.time_start. So the latest transition found by ORDER BY tz.time_start DESC LIMIT 1 may be wrong, or no row comes back and foundZone stays false.

Binding the timestamp as a parameter, the way @zoneName already is, would be the fuller fix. For now I'm keeping the SQL shape exactly as it is and only pinning the formatting: timeStampUTC.ToString with CultureInfo.InvariantCulture. A test should run the lookup under a culture such as de-DE and check that the chosen zone, abbreviation and offset match the result under invariant culture.